In the EVVINEXDocumentVersions class, the static "Next" helpers (deleteNext, validateClassNameNext, validateWriteNext, validateFieldNext) each fetch the method counter stack and then copy it into a second local variable before using it. That redundant alias makes these short methods harder to read: the null check is on one name and Peek and Count are on another, even though both refer to the same stack. Please tidy these four methods so each uses a single variable for the counter stack. Their behaviour must not change in any way.

Each of the four helpers calls instance.getMethodCounters with its own method name ("delete", "validateClassName", "validateWrite", "validateField"). It stores the result in localMethodCounter and immediately assigns that to methodCounter. The guard then checks localMethodCounter for null but reads methodCounter.Count. The body uses methodCounter.Peek and compares the result against the matching static list's Count. Both locals always hold the same reference, because nothing reassigns either one between the copy and the check. So the second variable adds nothing and only makes the reader wonder whether the two could differ.

I plan to assign the result of getMethodCounters straight to methodCounter and null-check that same variable in the condition. The condition keeps its order: methodCounter != null, then the list non-null check, then methodCounter.Count != 0. Short-circuit evaluation therefore still stops a null stack before Count is touched. I'm keeping the name methodCounter rather than localMethodCounter because the rest of each body already uses it, so the edit stays inside the first lines of each method. I'm leaving the Peek comparison and everything after it alone, and the [DebuggerHidden] attribute stays.

The same pattern probably appears in other Next helpers in this class or in sibling classes. Those are worth a look for consistency, but this pass covers only these four methods. No callers need to change, since signatures and return types stay the same. For tests, I'd pin down that each helper behaves the same when getMethodCounters returns null, when the matching list is null, when the stack is empty, and when the peeked index is below or at the list's Count. Those cases confirm that the switch to a single variable doesn't change the short-circuit behaviour.